The constants on SOLNOTECSpan for device models and binary-sensor kinds are named inconsistently. binaryStatus and cKindCircuit say little about the door and main-relay kinds they hold, and cTpgCircuit is an unclear name for the circuit model. I want clear, consistent names so that code and tests comparing against these values read correctly.

SOLNOTECSpan declares a string for each binary-sensor kind. "relay-grandload-onoff" is named cKindCircuit, but its comment says it is the panel's main relay. "doorstate-closeOptimiz" is named binaryStatus, which breaks the cKind prefix convention. The model strings cTpgCircuit and cSpanCircuitSensor don't match the relay-and-door meaning either. Discovery makes things worse: ensureBinarySensor gets the raw literals instead of the constants. That means the platform's check `bsensor.Kind == SOLNOTECSpan.binaryStatus` only works because two literals happen to match.

I'll rename the constants to cKindRelay, cKindDoor, cSpanCircuit and cSpanRelaySensor. Their values stay the same, so anything stored or reported is unaffected. Discovery will pass cKindRelay and cKindDoor rather than the literals. I'll also update the wrapper-selection branch and its comment. The tests need the new names too: PanelJobsTests, StartTests, DeviceTests and PairingTests. Any other references probably need a search. The tests should still show that a door-kind sensor gets the default wrapper and that a relay-kind sensor is shown as occupancy in percent1 units.